The shared definitions (DateFW, Version, DeviceType, DeviceConfigID and the common-definitions descriptor) now live directly in the Calvetix.SYLEDOR namespace, not under Calvetix.SYLEDOR.Device. The device message classes still point at the old Device-qualified names, so the project no longer builds. The device messages should use the shared types from their new home and keep their public properties, parsing and merging behaviour the same. That lets code outside the device area use the common types without depending on the Device namespace.

In this message class the ManifacturingDate field and property, the MergeFrom path and the parser all name global::Calvetix.SYLEDOR.Device.DateFW. The parser also casts tag 80 to global::Calvetix.SYLEDOR.Device.Version and tag 160 to global::Calvetix.SYLEDOR.Device.DeviceType. Now that the common definitions sit in Calvetix.SYLEDOR, those fully qualified names no longer resolve. The sibling device messages hit the same break on their Version, DeviceConfigID and HeaderVersion fields, and so does the reflection class that lists SYLEDORCommonDefinitionsReflection.Descriptor as a dependency.

Every reference here is written with global:: and the full namespace. So the direct fix is to rewrite each one to global::Calvetix.SYLEDOR.X. A using alias or forwarding types left in the Device namespace would hide the move and keep two names for one type, so I don't want either. SampleType and the message classes themselves stay in Calvetix.SYLEDOR.Device, so only the references to shared types change. I also need to look over the files I haven't touched yet for any leftover Device-qualified references to these shared types.

Behaviour has to stay exactly as it is. The tags (80, 160, 482) keep their meaning. ReadEnum is still cast straight into the field, so numbers that match no enum member are kept. A null ManifacturingDate still means the date is absent. Both repeated occurrences of tag 482 and MergeFrom still merge into the existing DateFW instance, creating it only when it is null. A test should round-trip a message that carries a date, a version, a device type and an out-of-range enum number. It should also check that merging two partial dates combines their fields, and that the file descriptor loads with its common-definitions dependency.